In ArrangeService, the same pair of desktop folder flags, auto-arrange and snap-to-grid, is spelled out by hand in three places. They are the flags an apply or an instant commit turns off, and the same set is the mask a snapshot restore puts back. If someone later changes which flags an arrange controls, they have to remember to edit every copy, or apply and undo will quietly disagree. I want that set defined once so the three paths stay in step, with no change in behaviour.

Right now `CommitInstant` and `Apply` each call `DesktopFolderView.SetFolderFlags` with `ShellGuids.FWF_AUTOARRANGE | ShellGuids.FWF_SNAPTOGRID` as the mask and 0 as the value, which turns both flags off. `ApplySnapshot` builds the same OR into a local `mask`. When the snapshot has stored `FolderFlags`, it passes `snap.FolderFlags.Value & mask` as the value, so only those two bits go back to what was saved. The risk is drift: the set an apply clears and the set a restore brings back must be identical, or undo leaves the desktop in a state nothing else expects. Today nothing enforces that, only three copies of one expression.

I'll add a private `uint` constant on the class named `ArrangeFlags`, with a doc comment saying what it is for, and use it in all three places. A constant fits better than a static property or a helper method. The value is a compile-time OR of two constants, and a named value reads clearly at each call site. I could have wrapped the whole "flags off" call in a helper too, but the restore path passes a computed value, not 0. A shared mask is the real common piece, and the calls stay easy to read. With the local variable gone, `ApplySnapshot` shrinks to one guarded line. The `HasValue` check stays, so a snapshot with no stored flags still leaves the folder flags alone.

Nothing outside this class should need to change, since the constant is private and the values passed are the same as before. A test should check that an apply clears exactly auto-arrange and snap-to-grid. It should also check that restoring a snapshot with stored flags sets those two bits from the snapshot and ignores any other bits in `FolderFlags`. Finally, it should check that a snapshot without flags makes no flag call at all. That probably needs a seam around `DesktopFolderView`, and I still need to look at whether one exists.